The protocol selection enums in namespace proto use long names (LinkLayerProtocol, NetworkProtocol, TransportProtocol, ApplicationProtocol, VlanKind). The code being brought in, such as the header chain and the frame editor, probably refers to them by short per-layer names. The enums should be callable as l2, l3, l4, l5 and vlan so that code builds, while every member and its numeric value stays the same.

These enums hold the program's own selection codes. IPv4 is 1 and TCP is 1, and the summary comment warns that these are not wire values, so callers must map them through EthIIType or IPHeadProtocol instead of casting. The new layer-oriented code most likely expects short names per layer; its editor controls already follow the same pattern, for example radioButton_l3_rarp. The easiest way to meet that is to rename the five enum types and keep every member and value exactly as it is. I am not adding aliases or wrappers, because C# has no enum typedef, and keeping the old and new types side by side would leave two incompatible types for the same concept. I also need to update the two doc comments so they name l3.IPv4, l4.TCP and vlan. TagType stays as it is, since it also carries MPLS.

Every use of the old names across the project has to switch over, and I still need to search for them. A lowercase type called vlan inside proto could clash with fields or locals named vlan, so I will check that. Headers are cloned through BinaryFormatter, which records type names. Any saved configuration that holds these enums may therefore stop loading, and that needs a look. A test should confirm that the values do not move: l3.IPv4 and l4.TCP both stay 1, and mapping through EthIIType and IPHeadProtocol still yields 0x0800 and 6.